The home screen's news should change when the player swipes the news panel left, and the menu test should check this the same way a player does it. Today the test calls the switch handler directly, so the swipe path itself is never exercised.

The test host builds the home view with its list of news items: weapons first, then daily. But it never wires the news ScrollRect in `HomeView` to its "Content" child. Because of that, a simulated drag probably has nothing to move, and the host cannot drive a real swipe. I will fetch `NewsScrollRect` from the `HomeView` and assign the `Content` child's transform to `m_Content` through `SceneBuilder.Set`. That gives the field the value a prefab would have serialized. I could use the public content setter instead, but `Set` probably keeps the host consistent with how it wires other serialized fields. This still needs a look.

The test then replaces "click HomeUIController.NewsSwitched false" with a swipe. The swipe is begin drag at 640,360, drag to 400,360, the `HomeView` pointer up, and then end drag. The ordering is the edge case that matters. On a real finger lift the pointer up arrives before the drag ends, so the news switch must not depend on end-drag having fired first.

The test should pin two things. One left swipe shows the daily header, "每日奖励". A second swipe goes round the list back to "新武器".